In IsOpponentBlocked, the local holding the opponent's id is named `_opponetId`. The name is misspelled and uses a leading underscore that reads like a private field, not a local. It should get a correct, conventional local name so the method reads cleanly. Behavior must not change.

IsOpponentBlocked finds the first entry in game.PlayerIds that differs from the device user's DeviceUserDtoId. It stores that in `_opponetId` and passes it to FriendsService.IsUserBlocked. The comment says it is the same lookup as GetOpponentPlayerId and that an id of 0 is passed when no opponent is listed. The only problem is the name: "opponet" is a typo, and the underscore prefix suggests a field, which misleads anyone scanning the method. I'll rename it to `opponentId` in camelCase, matching ordinary local naming.

It's tempting to replace the inline Find with a call to GetOpponentPlayerId, since the comment says the lookup is the same. I'm not making that change here, because it would mean checking that helper's exact semantics and possibly changing behavior. This is purely a naming fix. The variable is used only within this method, so nothing else needs to change. The logic is untouched, including the 0-id case, so existing tests should pass unchanged, and no new test is needed.